The Bluetooth test "TP/TRM/CA/BV-04-C [TX Output Spectrum – Frequency Range]" (GFSKOutputSpectrumFrequencyRange) still describes its parameters with the old display-hint and I/O-direction names. These no longer match the names the QTM kernel interface now uses, and other test suites are moving to the new names. This test needs to follow. Its parameters should keep their current meaning: enum-typed inputs appear as a selectable list, plain values display normally, and each argument is marked as input or output to match the method signature. That keeps the suite building and keeps the sequencer showing the test correctly.

GFSKOutputSpectrumFrequencyRange carries a QTMParameter attribute for each argument: SWITCHBOX_PATH, PACKET_TYPE, NUM_OF_SWEEPS, DEFAULT_TX_POWER, errorMessage, LOW_FREQUENCY and HIGH_FREQUENCY. Today they use DisplayHints.OptionList and DisplayHints.None, plus ParameterIOType.In and ParameterIOType.Out. The kernel interface's enums probably use NORMAL, ENUM_LIST, FILE, Input and Output now. The companion suites are being moved to exactly those names, including mappings from ListOption and FilterFile. So this file is out of step and probably will not build against the current interface.

The fix is a straight rename with the meaning kept. OptionList becomes ENUM_LIST, None becomes NORMAL, In becomes Input and Out becomes Output. I could fully qualify the names with QTMDotNetKernelInterface the way the sensitivity test does, or add a using alias to hide the rename. But this file already refers to DisplayHints and ParameterIOType unqualified, and an alias would only hide the mismatch. So I keep the file's style and just use the current member names. Descriptions, defaults, limits and units stay exactly as they are. HIGH_FREQUENCY keeps UpperLimit "2483.50" and LowerLimit "0", LOW_FREQUENCY keeps "2480" and "2400", and the defaults "NONE", "BT_DH5", "10" and "-40" are unchanged.

The main thing to get right is direction and hint per argument. The method signature decides this. errorMessage, LOW_FREQUENCY and HIGH_FREQUENCY are out parameters, so they must be Output. PACKET_TYPE (BTPacketType) and SWITCHBOX_PATH (RFSwitchBox_BTDVT.BTPathType) are enum-typed inputs, so they need ENUM_LIST for the sequencer to offer their values. NUM_OF_SWEEPS and DEFAULT_TX_POWER are plain inputs with NORMAL. A slip here would compile fine but mislabel a measured limit as an input, so I check each attribute against the parameter list. Other test classes in this suite probably use the old names too and still need a look. Whether a class needs the QTMTestClass marker, as one of the WPAN setup classes now gets, also needs a look.

A build against the current interface is the first check. Beyond that, a reflection-based test should read GFSKOutputSpectrumFrequencyRange's QTMParameter attributes and assert two things. First, every out parameter is Output and every other one is Input. Second, the two enum parameters use ENUM_LIST. It should also pin the limits, units and defaults to their present values, so the rename cannot quietly shift pass/fail bounds.